When a stumping is cancelled, the fielder stumping animation that was scheduled for later can still play. The striker-end animation in particular still fires. Once the stumping is aborted, no stumping animation should play at either end, because a late animation leaves the fielding state looking wrong.

CancelNonStrikerStumpingInvokes currently calls CancelInvoke on the fielders stored in m_FielderGoingToStrikerStumpsForStumping and, probably, m_FielderGoingToNonStrikerStumpsForStumping. It then nulls both references. The striker-end animation, however, is scheduled with Invoke("InvokePlayFielderStrikerEndStumpingAnimation", _time) on this handler itself. Cancelling the fielders therefore never touches it, and the existing comment admits as much. The non-striker path uses InvokePlayFielderNonStrikerStumpingAnimation, and it is probably scheduled on the handler the same way, so it has the same gap.

The fix is to call CancelInvoke by name for both methods on the handler inside the cancel routine. I cancel by name rather than with a bare CancelInvoke() so that other pending invokes on the handler survive. I place the calls outside the null checks so they run even when the fielder references are already null. I also update the comment on the striker-end branch so it says this call is now cancelled. A test should schedule each animation, cancel before _time passes, and confirm neither animation method runs.